The Speckle integration's converter for openings and secondary beams no longer builds against the current data model, so the plug-in cannot be produced or loaded in Grasshopper. The span and secondary-beam catalog lookups use the wrong member names. The rectangular-opening branch relies on a point mapping that is never defined. The geometry helpers are called in a way that no longer matches how they are declared. I want this partial class to compile again. Rectangular openings in a moved slab should follow that slab's shape, and secondary beams should find their span data and catalog sections correctly.

In the opening code, after the area rectangle's width and height are worked out, there are two branches. The circle branch builds a 24-segment polygon. The rectangle branch builds a point list and, when `flag` is set, runs every point through `hy` before making the mesh. Nothing in scope defines `hy`, so this branch cannot compile. From the context, the intent is clear: when the slab has been moved into a quad, each opening corner should land on that quad, the same way the slab itself is placed.

I will add two local functions right after `num7` and `num8` are computed. `hx` normalises a plan point against the area rectangle: x is offset by `nullable1.Value.Item1` and divided by `num7`, y is offset by `Item3` and divided by `num8`. It then asks `quad.PointAt` for the bilinear position. `hy` is a thin wrapper that applies `hx` to a 3D tuple and keeps z. I prefer local functions over a new private method because they capture `quad` and the rectangle bounds directly, and they fit the existing `Func` conversion at the call site with no other changes. A comment will note that this matches the mapping in BuildSlabWrappers, so the two should be kept in step. One edge case: if the area has zero width or height, the division gives non-finite values rather than throwing. That is worth checking against whatever sets `flag`.

The secondary-beam builder orders spans by `s.Index` and looks up the split span with `s.Index == splitIndex`. The span model probably exposes `Span_Index` now; the new tertiary beam code uses `Parent_Span_Index` in the same naming style. So both the ordering and the lookup will use `Span_Index`. The positional fallback to `spans[splitIndex - 1]` stays as it is. In the same way, the catalog lookup compares `c.Section_ID` with `typeId`, but the matching field on `SecondaryBeamCatalog` is probably `Type_ID`. I will switch it and keep the case-insensitive comparison.

The calls to `CreatePolygonMeshGeometryWrapper`, `CreateBeamBoxMeshGeometryWrapper`, `CreateTaperedBeamBoxMeshGeometryWrapper` and `CreateLineGeometryWrapper` go through `this.`. These helpers are probably declared static in another part of the partial class, and calling a static member through an instance reference does not compile. I will drop the qualifier at every call site in this file, including the window-opening mesh near the top. I still need to confirm each helper's declaration so I don't leave a mixed state.

Other parts of the project move at the same time: a tertiary-beam builder that reuses these helpers and the span conventions, a JToken-to-value helper, and a host that loads the Speckle assemblies before the integration DLL. The data model rename also has to be checked everywhere `SpanEntry.Index` or `Section_ID` was used, not only here.

Tests should cover several cases. A rectangular opening on a slab with `flag` set must produce vertices on the moved quad: the area's corner points map to the quad's corners, and z is untouched. With `flag` clear, the points must stay as they are. A secondary beam whose spans come out of order must still pick the span whose `Span_Index` equals the split index, and fall back by position when none matches. A catalog entry must resolve by `Type_ID` regardless of case, so physical mode produces a box mesh instead of falling back to a line.